The dive game has several problems that show up in play. Offline, the bundled promo file is read, but its values never reach the game, so the rate-us text falls back to a hard-coded line. The upgrade screen's lock states are not refreshed once promo data arrives. Horizontal joystick movement runs the wrong way. Pausing and resuming more than once should leave time running and the pause panel closed. The offline game should behave like the online one, except that no promo image is shown, and the rules tests should pin all of this down.

Today, when the promo server cannot be reached, ReadXML loads the local "ixlador" resource and logs success, but it never copies the parsed values into its static fields. The rules test therefore expects the generic "If you like our game, Please Rate Us!!" text offline. Once the local path also reads its data into the variables, the offline case should show the local file's own rate text. The download button should open the same games/2 address in both cases, and rating should leave TruckId1 at 0. The one expected difference is that ReadXML.imgdownloadnow stays null offline, because no image is fetched. I extend PromoServerVersusLocalFallback to assert all of that together, so a regression in either path is visible.

Reading the local values has a side effect on UnlockModeOfRateUs. That test sets ReadXML.rateme_id before Load("Upgrade"), and loading now probably overwrites it with the file's value. I move the assignment after the load so the test still controls the unlock mode. UpgradeScript will call checkLocks after the promo sprite is applied, so the mode set here should still decide the lock outcome when rating. I need to check that this ordering holds.

For PauseFreezesTime, I first run two pause and resume cycles with different pause lengths. Then I assert that Time.timeScale is back to 1 and the Pause object is off, which catches a pause that fails to restore time. The later checks stay as they were: Fill at 0.9 while paused and the player's z frozen. The expected Fill after resuming and waiting 5.5 s changes from 0.8 to 0.7. I still need to check that value against the real drain rate rather than just accept it. The joystick sign fix and the button fill ranges are pinned separately in the job tests.